Several analysis-panel problems need regression tests so they stay fixed. A file opened while the unit is Fahrenheit should show its own temperature range once, not converted a second time. Switching from Celsius to Fahrenheit at runtime should also convert the isotherm limits and the isotherm colour bar, not just the level span. On the curve page, the remark button should not sit on top of the analysis tools. Dragging one end of an existing line should move only that end, not the whole line. Each of these is a visible wrong reading or a broken gesture.

The panel tests build a page from a synthetic file and drive the image box with a private `Drag` helper: mouse down, move, up. The main form tests need the same gesture and spell it out by hand, two or three calls per shape. I am about to add tests to both classes, so I move `Drag` into `IrFileTest` as a protected static that takes the control. Existing call sites then pass `Box` explicitly. A point click is still a drag to the same spot, so `Measure` keeps working through the shared helper.

For the Fahrenheit file, I open with "-t 15:60" while the unit is already Fahrenheit. 15 to 60 °C is 59 to 140 °F. The likely bug is that the loaded range gets converted and then converted again as the unit is applied. So the test should check both level span adjusters and the min and max text on `colorpicturebox1`. A double conversion would show up as much larger numbers in those places.

For the runtime switch, I set the unit fields the way the unit change probably sets them: `Temperature`, `TemperatureUnit`, `OldTemperature`, and `IsConverting`. Then I call `ConvertTemperatureUnit` for `AdjustSettingTool` and `ColorTool` with `ConvertTime.Runtime`. The values to check are those that probably stayed in Celsius before. These are the isotherm limits `RestrainedlyMinTemp` (expected 139.8) and `RestrainedlyMaxTemp` (140), `LevelSpanMaxAdjust`, and on `colorpicturebox4` both `MaxTemp` and `DengWen2Min`. I compare with one decimal of tolerance, because the conversions go through floats and decimals and exact equality would be brittle. It is worth checking that this sequence really matches what the UI does on a unit change. If it does not, the test pins a path users never take.

The remark button only exists when the file carries a remark, so I open with "-m remark", switch `PageMode` to `CurvePage`, and pump messages with `Application.DoEvents` so layout runs. The assertion is that `buttonUser7` is visible and its bounds do not intersect `curvetoolControl1`. I assume both controls share a parent, so their bounds are in the same coordinates. That still needs a look; if they do not, the intersection check means nothing.

For the line end, I draw a line from (10,10) to (120,90) in box pixels. Then I send a move with no button at the endpoint, because a hover probably arms the end-grab state. Then I drag from (120,90) to (200,90). The start must stay at (10,10) and the end must become (200,90), read from `lineList[0]`. A whole-line move would shift the start by the same 80 pixels. So comparing both points tells resizing apart from moving. These coordinates are raw box pixels, not `At` image pixels, so they depend on the box being at least 200 wide. The rectangle in the main form tests already uses x = 220, which suggests the default box is wide enough.

Alongside this, the saved-analysis test in the main form tests should pin down two things. First, a restored line comes back at its image position in an editor box of a different width: I compare the ends in 320 by 240 image pixels within one pixel. Second, selecting the restored rectangle after using another tool shows its saved row. Its histogram counts should sum to the rectangle's pixel area.